Deleting a repository currently fails whenever any VisitedDetails rows still reference it, so someone has to purge those visit records by hand first. Deleting a repository should remove its visit history automatically, the same way deleting a user already removes that user's visits.

In this migration, the VisitedDetails table has two foreign keys. FK_VisitedDetails_Repositories_RepositoryId uses ReferentialAction.Restrict, so the database refuses to delete a repository that still has visit rows. The user foreign key already cascades. Visit rows are only history and mean nothing once their repository is gone, so Restrict is the wrong choice. It just makes callers clean up by hand, or makes the delete fail. I'll switch the repository foreign key to Cascade. I'll update the comment above it and the comment on IX_VisitedDetails_RepositoryId, since that index now backs the cascade rather than a restrict check.

A VisitedDetails row can now be reached by cascade from both Repositories and the user table. SQL Server rejects tables with multiple cascade paths, and that is probably why Restrict was picked in the first place. I still need to check which provider this targets, and whether Repositories itself cascades from users. I also need to check that the model snapshot and the entity configuration's OnDelete setting match, so the next generated migration doesn't flip it back. A test should delete a repository that has visit rows, then assert that the delete succeeds and that those rows are gone.